The V3-to-V5 database upgrade has three problems. If the user cancels, the method returns early, so the conversion message display is never closed and the old database file is not closed either. If an exception happens partway through the migration, the method still reports success, because the success flag is set when the first transaction opens and is never reset. Also, a second placeholder person with id 0 throws a duplicate-key error in the person lookup. Cancel and failure should clean up properly and report the right result, and duplicate placeholder ids should not abort the migration.

Today the migration checks `_V3Service.CancelDBUpgrade` right after `EndConversionTask()` and returns false straight away. That return skips the rest of the method. The comments say it skips closing the old file and the later `EndConversionMessage()` call, which they describe as running on every path except this one. The lookup cleanup after it is probably skipped too. Rather than adding the same cleanup to the early return, I'll fold the cancel check into the existing guard, next to the `v4FilePath` and `FenvalixDBReady()` checks. A cancel then simply skips the data copy and falls through to the shared cleanup. The method should still report failure on cancel. That only holds if `successfulMigration` starts false, because on that path nothing sets it; I need to confirm its initial value where it is declared.

For the success flag, `successfulMigration = true` is set as soon as the first transaction begins, and the catch block never clears it. So a failure after that point is reported as a successful migration. I'll set it to false at the top of the catch, before the rollback through `CloseTransaction(false)`. Earlier committed steps still stay in place; that rollback behaviour is a separate matter. I'll update the comment beside the assignment to say the handler resets it.

In the person conversion, `XRefPeople.Add` throws on a repeated `PersonID`, and a second placeholder with id 0 hits exactly that. Guarding with `ContainsKey` keeps the first mapping and still inserts the subject. `EndRowConversion(XRefPeople.Count)` then counts distinct keys rather than rows, so progress may lag slightly; that is acceptable. Tests should check three things. A cancelled upgrade returns false and still closes the conversion display. An exception thrown mid-migration makes the method return false. Two V3 people with id 0 convert without throwing, and the lookup maps 0 to the first subject.